Several test classes each cut a device run's output into screens in their own way. One class has a private helper. Another splits inline with Split("SCREEN: ").Skip(1). The events tests split without skipping, so their index 0 is the text before the first screen and every real screen is off by one. This inconsistency makes the tests harder to read and easy to get wrong. Every test should get a device run's screens the same way, with index 0 being the first printed screen.

Right now this file's helper, which runs a device and returns screens, and two of its tests each do output.Split("SCREEN: ").Skip(1).ToArray() inline. HomeJobsTests has a private static Screens method with exactly that body. The events tests' Events helper returns the raw Split("SCREEN: ") with no Skip. That leaves the preamble before the first screen at index 0, so those tests read s[1] for the first screen, s[2] for the second, and so on. The logic is the same everywhere but written three ways, and one of them shifts the indexes.

I'll make a single public static Screens on WebServiceRun. It goes next to Device and NewDataFolder, since that class already owns running the device and its output format. I'll take the body and comment from HomeJobsTests' private helper and delete the private copy. I prefer this to leaving each class with its own private helper because the "SCREEN: " marker is a detail of what Device prints, so it belongs with Device. In this file all three call sites become WebServiceRun.Screens(output). They already skipped the preamble, so their indexes stay the same.

The events tests need the most attention. When Events switches to the shared helper, the preamble is dropped, so every index there moves down by one. s[1] becomes s[0], s[4] becomes s[3], and the same applies through the detail test. Any assertion I miss would then check the wrong screen, so I need to go through them all. Asserting the screen count, as HomeJobsTests does with s.Length, pins the new numbering down. The StartsWith checks on screen names such as "EventsScreen" and "EventsDetail" will only catch a wrong index on the screens they are applied to.